NFC-e emission is hidden whenever the logged-in user's info has no list of modules active on this register, even though their fiscal level allows operating it. The fiscal level should decide alone in that case. When the list does come, the register must still have the fiscal module turned on. Otherwise operators lose access to issuing invoices for no reason.

Today `Enabled` requires a non-null `MeInfo`, `HasModule("fiscal")` and `Level("fiscal") >= 2`. The per-register module list lives in `EffectiveModules`, and when it is null, `HasModule` probably returns false. That would explain why the check fails for users whose info simply lacks the list. Dropping the `HasModule` call entirely would stop respecting a register where the list exists and fiscal is off, so that is not an option. I'll make the level check mandatory and require `HasModule("fiscal")` only when `EffectiveModules` is non-null. I'll also update the doc comment to say this.

I should still look at how `HasModule` and `Level` behave when the list is missing, so the meaning of null is read correctly. Tests should cover these cases. A null `me` gives false. Level 2 with no list gives true. Level 1 with no list gives false. Level 2 with a list that includes fiscal gives true, and with a list that lacks it gives false.